Tests that run after a web test can see project loader state left over from that test. Today each test gets a fresh loader, but the value manager stays whatever type the first use picked. Each test needs a clean loader built from the value-manager type currently set.

Right now NewProjectLoader gets the static ValueManager property of SafeThreadProjectLoader by reflection and calls Clear on it. That throws away the stored loader. It does not throw away the value manager, which is probably cached in a static _valueManager field the first time it is used. Suppose a web test ran first. The cached manager is then a session store. Off a request it keeps nothing, so each Instance call makes a new loader. On a pool thread the web test registered, it hands back that test's loader. Clearing that manager does not bring back the per-thread behaviour later tests expect.

So before calling Clear, I set the private static _valueManager field to null by reflection. The property then builds a new manager of whatever type is set now. I will also update the summary comment to explain this. It is reflection on a private field, so if the field is renamed, the reflection lookup will fail. A test should run a web test and then a non-web test, and check that the second one gets a loader of its own.